The console example that prints what the screen shows misses several things. An object that starts inactive, such as a locked stage button or a closed view, is never reported as hidden. Texts inside a view that opens later never print, because their text never changes, so the records in an opened panel stay invisible. Objects that get destroyed are never reported. The printout should report each of these, so that someone reading it sees the screen as a player would: what is locked, what appears, what goes away.

Right now `screen` keeps only activeSelf and the text for each object. A new object prints only when it is active in the hierarchy and has text. Afterwards the loop reports a change in activeSelf as shown/hidden, and a change in the text as a text line. So an object that starts inactive prints nothing. A Text whose parent view opens later keeps its own active flag and its text, so nothing prints when it comes into view. Objects that vanish from Engine.Objects are simply ignored.

I will also store activeInHierarchy as inView, along with the parent GameObject. A newly seen object that is inactive prints "hidden:". A known text prints again when it goes from out of view to in view and is not empty. For removals, I report objects that are in `screen` but not in `now`. I print only the root of a destroyed subtree, meaning the parent is null or still present, so one destroyed canvas gives one line and not one per child. The scene builder is a separate case. On a scene change I trim `screen` to objects still in Engine.Objects before building. That keeps the whole torn-down scene from being printed as removals, while objects that survive the load can still be reported when they go later.

A test should drive the menu scene with progress in PlayerPrefs. It should check "hidden:" for scenario_view, stage_button3 and ending_button but not stage_button2. It should also check that rank_1 and score_1 print after "shown: scenario_view". Then it should go from the title through the tutorial and check that "removed: LoadingCanvas" prints exactly twice, first right after "scene: message" and again after "load_text: Touch Start". I will also need to look at whether info_window is reported as hidden.